In the ImportSoftwareData address import, the value read from the "CityOrTownOrDistrict" column and written to dr["City"] sits in a variable called StateName, right next to the real state assignment. That naming invites mix-ups when someone edits this code. Rename it so the name matches what it holds. Behaviour must not change.

In the address block, the code reads "CityOrTownOrDistrict" from tbladdress through GetColValuedr. It cuts the value to 35 characters when it is longer than 35, then assigns it to dr["City"]. The local holding it is named StateName. The next statement sets dr["State"] from "StateCode", so a reader can easily think the truncated value goes to the state field. Someone could also copy the 35-character limit onto the wrong column. Nothing is broken at runtime. The name simply misleads.

I am renaming the local to CityName in all five places it appears: the declaration, the length check, both sides of the Substring reassignment and the assignment. The 35-character bound, the column names and the State and Pin assignments stay exactly as they are. The variable is local to this block, so no other code depends on the name. I am choosing a plain rename over restructuring the truncation into a helper because the goal is clarity without touching behaviour. A regression test should still confirm that a city longer than 35 characters arrives truncated in City while State carries StateCode unchanged.